When a brief loads with one section marked open, the section list ends up sorted or positioned on the wrong section, usually the last one built, and not on the section the user opened. The scroll/sort target should be the section that starts expanded.

While building the brief sections, both loops set nSortSection = aBriefSections.Count whenever nOpenSection is non-zero. That happens before the check of whether this section's SectionID matches nOpenSection. As a result, every section overwrites the value, and after the loop it holds the count for whichever section came last, not for the open one. The fix is to move that assignment inside the matching branch in both places: the one that sets ShowDocuments and the one that sets CanCollapse/CanExpand. Then only the section being expanded records its position. The alternative, adding a second comparison after the loop, would duplicate the match logic, so I'll keep it with the visibility decision.

Edge cases. With nOpenSection zero, nSortSection is still never touched. If no section's ID matches, nSortSection keeps whatever value it had beforehand. I'll check that whatever consumes it copes with that. A test should load a brief whose open section is not the last one and assert that nSortSection equals that section's index, not the final count.